In mouse-control mode (keyboard control turned off), holding the pointer near the top edge of the canvas to look up or down distorts the camera. Its direction and up vectors stop being unit length, so the view warps or drifts. The camera should pitch cleanly and keep both vectors at length one.

The vertical mouse turn rotates cameraDirection and cameraUp around the axis Vector3.Cross(cameraUp, cameraDirection), passed straight to Matrix.CreateFromAxisAngle. That method expects a unit axis. The cross product has length one when the two vectors are unit length and exactly perpendicular. Any drift breaks that, and a non-unit axis yields a matrix that scales as well as rotates. The camera is updated many times per frame sequence, so the error compounds and the vectors stretch or shrink. I'll normalize the axis inside both calls. That is the smallest local fix and keeps the existing rotation scheme. I could instead re-normalize the vectors after each transform, but that would hide the bad matrix rather than fix it.

A test should put the pointer at the top edge and run about 100 frames. It should then assert that the direction changed and that cameraDirection and cameraUp both still have length close to 1. The horizontal-movement code just below probably deserves a look for the same pattern.